Throughout the Extended SMTP Filtering plugin, text lookups from ExtendedSMTPFilteringTextResource use bare numbers such as 0, 1 and 2. Nobody can tell which caption each call fetches, so entries are easy to mix up. Every call site should say by name which text it wants.

In this file, GetModuleDescription passes the literal 1 to ExtendedSMTPFilteringTextResource.GetText, and GetModuleFullName passes 0. These numbers are the real keys into the resource. Nothing in the code links them to "description" or "full name", so a reader has to check the resource to learn what is returned. The same pattern shows up in the admin dialog, the tab setup and the data-grid text manager. Those places use 2 for tab areas, 3 for heuristic levels, and 12, 17 and 30 for other captions.

The way to fix it is to give each index a named constant on ExtendedSMTPFilteringTextResource and use those names everywhere, instead of adding new wrapper methods. Call sites then keep the same GetText and GetMultipleEntryText signatures. The constants have to carry the same values as the literals they replace. Otherwise the returned text silently changes. Array indices into multiple-entry results, such as mailboxTitles[3], stay numeric. The int.MinValue and -2147483647 lookups are left alone for now. A test should check that each named ID returns the same string as the old literal for each language.